Mode arrays of exactly 37 tokens, which are a 27-token set with padding and without a line-start keyword as the first token, are rejected as an unrecognized format. These padded sets should validate as well, and both mode-array validators should agree on this.

Today, ValidateModeArray handles an array of 36 or more tokens whose first token is not one of the line-start keywords (such as "Mic Bias", "CTX", "CRX" or "CPGA") in one way only. It checks that the length is a multiple of modeLen4, which is the 27-token set size, and it sets bValid to false otherwise. A 37-token padded set is not a multiple of 27, so it fails. The length check is the whole cause.

I will accept exactly modeLen2, the 37 length, in that branch. I will not accept any multiple of 37. The keyword-led branch already covers multiples of 36 or 37, and widening this branch would let unrelated lengths pass. The other validator needs the same exception, using NEWMODE_ARRAY_SIZE and a matching doc comment. Tests should cover these cases. A 37-token array with a non-keyword first token passes. A length of 74 with the same kind of first token still fails. Lengths of 36 and 38 still fail. A length of 54 still passes. Any field over 64 characters still rejects the array.